The text dump from `Host.State()` doesn't always match the panel list printed just above it. Texts come from whichever known windows happen to be active, in the order they were registered. So the dump can include text from windows that aren't in the "panels:" line, and the order can differ from that line. The report should list texts only for the panels it reports as shown, in the same order, so it is consistent and can be compared reliably.

Right now `State()` builds `shown` as a list of names. It takes the active entries of the fixed `panels` array, patches `shown[0]` with the splash alpha (the splash screen is first in the array, so it is index 0 when active), and adds `restorePurchasesTutorial` when the shop is open and the tutorial is active. The text section ignores that list. It walks `windowTexts` directly and keeps every key that is `activeSelf`, with a special case so the tutorial only counts when the shop is active. That duplicates the selection logic in a second, slightly different form. It also probably follows the dictionary's insertion order instead of panel order, and it lets in any registered window that is active but not in `panels`.

I'll keep `shown` as a list of `GameObject`s so one selection drives both the panel line and the text lines. The splash alpha suffix moves into the name projection, keyed on `panel != splashScreen`, which removes the index-0 assumption. Texts come from `shown` filtered by `windowTexts.ContainsKey`, because not every panel has registered texts. The shop-only rule for the tutorial then comes for free from how `shown` is built.

A test should check three things:
- With the shop and tutorial both active, the tutorial's texts follow the shop's.
- An active window outside the shown list contributes no text.
- The splash alpha still prints with two decimals.